The test that checks the upgrades screen's treasure room tab opens the treasure room does not use the upgrades screen the game actually boots with. It builds its own copy and hand-wires the potion, skill card and treasure room pages. It should exercise the real, fully wired upgrades screen, so a broken setup in the actual UI gets caught.

Right now TheUpgradesScreensTreasureRoomTabOpensTheTreasureRoom boots a returning player. It takes the PanelUpgradesScreen object from MainUIController, builds fresh GuiShopPotionsMenu, UISkillCardMenu and UiTreasureRoom screens under it, and injects them with Set. Because of that wiring, the test only shows that ActionShowTreasureRoom works when someone else supplies the pages. It says nothing about whether the screen the game builds has them. The other file already has a helper, BootToMainScreen, that returns the booted UIUpgradeScreen, and its treasure-room tests use it. So I am moving this test there and dropping the manual construction, rather than keeping a second way to assemble the same screen.

The moved test opens Upgrades with Potions and calls ActionShowTreasureRoom(true). It still pins the same outcome: CurrentGameScreen is TreasureChamber, the treasureRoom field's object is active in the hierarchy, the potionsMenu field's object is inactive, and no exceptions are logged. It now reads those fields with Get from the real screen instead of holding local references. This file keeps the forge test that follows. I should check whether BootReturningPlayer, Screen and Set are still used elsewhere here before thinking about removing them.